Looking up a depth that exactly equals one of the sample depths in a DepthCollection should return that sample's index from both FindTopDepthIndex and FindBottomDepthIndex, even when the samples are unevenly spaced. That should be checked by tests so that depth-indexed lookups stay reliable.

For a depth between samples, the existing tests expect FindTopDepthIndex to give the shallower neighbour and FindBottomDepthIndex the deeper one. For 100.7 they expect 1 and 2. What they don't cover is a depth that lands exactly on a sample in a collection with uneven steps. I suspect the search estimates a position from the overall spacing and then adjusts by comparison. If so, an exact hit near a large gap could be pushed one index too far or too short. I still need to read the search code to confirm that. The rule I want is simple: an exact hit returns its own index for both top and bottom.

The tests should pin two asymmetric layouts. In { 100, 101, 102, 110 }, asking for the top index at 102 must give 2, where the big gap comes after the match. In { 100, 108, 109, 110 }, asking for the bottom index at 108 must give 1, where the big gap comes before it. The existing interpolation, nearest-index and CheckMonotone assertions should keep passing unchanged.